The reciprocating compressor screens have no tests for inputs outside the usable range or for points that cannot be computed. Out-of-range discharge pressure and speed should be pulled back to their limits. With input protection turned off, the typed speed should be kept and the result should carry the speed-limit wording. An impossible single-stage point should stop with a fatal error and show no result. An impossible two-stage point should still run, with the failed column marked. These paths decide whether users get trustworthy output, so they need tests.

The job tests for this screen cover ordinary calculations and the word and environment helpers. I plan to add two facts that follow the usage-range section of the behaviour. The first opens the single-stage form with Open(0) and enters NH3 conditions of Te −10 and Tc 60. That condensing temperature is above the maximum discharge pressure for the K model, so txtTc should come back clamped. I only check that it falls within 45 to 55 rather than an exact value, because the exact clamp depends on refrigerant properties. A typed speed of 2500 should become 1800. After clicking mnuProtect, 2500 should stay and survive cmdCalc. The result text should then contain word 224 from gstrMainWordFile, which I read through modWordReading so the test doesn't hard-code the wording.

The second fact covers points that cannot be computed. On the single-stage form, Te −60 and Tc 45 give a pressure ratio so large that volumetric efficiency vanishes. I expect gblnFlgFatalErr to be set and lblRTIndi to stay empty, meaning no result is shown. On the two-stage form, Te −40, Tc 35 and txtScm 60 make intermediate-cooler subcooling impossible. That case should not be fatal. Instead the result should contain a tab followed by XXXXX, which is the marker written when code 52 is zero.

I reuse ScrewJobsTests.Press along with the local Open, Type, Menu, Find and Result helpers. Each form is disposed before the next one opens, so the fatal flag the two-stage check reads probably reflects only that calculation. I still need to confirm the flag is reset at the start of each cmdCalc.